When the monitor form closes while a PTZ tap's job or the iris restore started by closing is still pending, the late answer arrives on a worker thread. On the desktop framework this raises InvalidOperationException and crashes. Such late answers should simply be dropped, as they already are on the Compact Framework.

The job-result callbacks in the monitor form, such as DCIrisJobResult and the one before it in this file, already swallow ObjectDisposedException, because the CF runtime throws that when a threadpool answer arrives after the form is gone. The desktop framework behaves differently. Once the form is closed, marshalling back to it throws InvalidOperationException instead, and nothing catches that. A tap's job does not hold the menu, so the form can close before the job answers. Closing also starts an iris restore, and that answers afterwards. Either case can kill the worker thread.

I will add a parallel catch for InvalidOperationException next to the existing ObjectDisposedException catch. This keeps the callbacks consistent with their current "drop it" intent. I am not adding IsDisposed or InvokeRequired checks, because those race with the close anyway. PTZJobResult in the other monitor file needs the same catch. The test should close the form, then call both DCIrisJobResult and PTZJobResult from a worker thread and assert that neither throws.